Callers outside the Meta.Data assembly cannot use TableCollection at all. It is internal, and it only lets you add an array of conditions. Other code needs to create and populate these collections with a single condition string. It also needs to drop a table by name.

TableCollection currently derives from NameObjectCollectionBase and is marked internal. It exposes an Add(name, string[] conditions) that removes any existing entry under that name before adding a cloned key. The indexer returns the string array for a key. Code elsewhere in the project, likely the new generating and content pieces, probably wants to build these directly. So the class has to become public. Keeping it internal and adding a wrapper would just duplicate the collection.

For convenience I'm adding Add(name, condition), which forwards to the array overload. It maps a null or empty condition to an empty array rather than an array holding one empty string. That way "no condition" stays distinguishable. Remove(name) simply calls BaseRemove, and a missing key is probably a harmless no-op. Tests should pin down the empty-condition case and check that adding the same name twice replaces the entry. Callers that now reference the type need a look for compile errors.